The log file is hard to read and filter because each module labels entries with its own mix of headings. In this software form, failures such as unreachable registries, lost WMI connections, failed uninstalls and broken filtering are logged under a generic "message" heading, so they look like normal events. Elsewhere, database problems, exceptions and general failures each get a different heading. Every real failure should appear under one common error heading, and routine notes under one informational heading. That way an administrator can find all problems in one pass. The CSV export of the software list must keep working.

In this form, every catch block and every failed connection check calls SchreibeLogDatei with eLogÜberschrift.Message. That covers the 32-bit and 64-bit registry reads, the Remote Registry status check, the WMI namespace connection in the uninstall and inventory paths, the uninstall exception handler, the WMI read exception and the grid filter. All of them are failures: most set rückgabe to -1 or return a WMIFehler, Fehler or -2 result. Yet the log gives them the same neutral label as harmless chatter. The one genuinely informational entry, the note that the software had to be removed through the uninstall string because WMI had no entry, uses yet another heading, Meldung.

The cause is that the heading enumeration has grown a separate value for nearly every module's taste. In the neighbouring modules I am consolidating Allgemein_Fehler, Datenbank and Exception into Fehler, Debug and Information into Info, and Warning into Warnung. This form has to follow, or it will still use values I want to retire and may stop compiling once they are gone. Every failure path here therefore gets eLogÜberschrift.Fehler, and the uninstall-string note gets Info. The log messages, return values and control flow stay exactly as they are. Only the category changes.

I could keep Message as a neutral catch-all and only fix the obvious errors. But that would leave two overlapping ways to say "something went wrong", which is the same ambiguity I am removing. Every Message use in this form sits on a failure path, so I see no entry that would be better placed under a neutral heading. Mapping them all to Fehler is both consistent and accurate.

The CSV export in the save handler calls speicherTextDatei with only the file name and content. The shared helper probably now expects a log heading as well. I don't want saving a user-requested export to produce a log category that suggests a problem. So I pass mCommon.ELogÜberschrift.Keine there. I still need to check how speicherTextDatei handles Keine, and whether it writes anything to the log at all in that case. The form refers to the enum both as eLogÜberschrift and mCommon.ELogÜberschrift. VB is case-insensitive, so both resolve to the same type, but the import of mCommon in this file is worth checking.

A few details to keep in mind. The informational uninstall note is still guarded by gLogLevel > eLogLevel.Niemals, and that guard stays unchanged. Only its category moves to Info. The error entries stay unconditional. The WMI exception path in the inventory function still returns 0, not a negative value. I keep that as it is, even though it now logs as Fehler. Beyond this form, I need to search the whole project for any remaining uses of the retired enum values. Any code that parses or filters the log by heading text also needs to expect the new names.

A test should trigger a failed WMI connection and a registry read exception for an unreachable machine. It should then assert that the entries appear under the error heading with the same message text and the same return codes as before. A forced uninstall through the uninstall string, at a log level above Niemals, should produce an Info entry. A software-list export should write the expected semicolon-separated file without adding an error or warning entry to the log.